The test suite checks how a contact's type (Gateway or AAC) is resolved from hard-coded community details, but never checks it against the communities file the client really reads. I want a test showing that a community listed in that file as Internet/User yields a Gateway contact, while the client's own community still yields AAC. That way a regression in reading the file gets caught.

The existing test feeds `Resolve` a handmade community type and role, so it only covers the mapping inside `ResolveContactType`. It never covers where those details come from in practice. `EditContactViewModel.SaveContact` probably builds them with `CliKmsService.GetCommunityDetails(contact.User.Community)` and passes the result straight on. I want a test that takes that same path: start the client, write a communities.txt into its private folder declaring "gateway.test Internet User", build a Contact with a User in that community, and resolve it the way the view model does.

The test needs to know where the engine's folder is. Today `Client.Start` keeps the temp path in a local, so I am exposing it as a static `Folder` property, set on each start. Whether the engine rereads communities.txt on demand or caches it at start still needs a look. If it caches, writing the file after `Start` would not take effect. The test should pin two outcomes: a contact in gateway.test resolves to Gateway, and a contact in `Client.Community`, which is not in the file, resolves to AAC.